The workflow parameters page builds each parameter only from the workflow's Parameter entry. When a workflow's initiation form defines a Field of the same name under Initiation/Fields, its editor type, default value, choices and people settings are ignored. A choice or people parameter then shows as the wrong editor, with no default and no options. Parameters should take those settings from the matching initiation Field, while the value stored and passed to the workflow keeps the Parameter's own Type.

Right now the query picks each Parameter node that has both Name and Type attributes and reads everything from that node. The editor type is "l" when there is a List attribute, otherwise the Type attribute, otherwise "s" for names in Consts.mUserNames. The default value, choices and SharePoint people group id come from the same node, and mValueType is again its Type attribute. The Parameter entry only declares the value type, though. The rich description of how the user should enter it lives on the initiation Field of the same Name, and nothing reads that Field.

So I'll keep the existing pair2 logic and change which node it reads. Before it runs, I capture the Parameter's Type as valueType. Then I swap the node for the first Field under Initiation/Fields whose Name matches, falling back to the Parameter when there is none. After the swap I recompute attributesNames, because the swapped node has its own attributes. mValueType then comes from valueType rather than from the node. This is less work than writing a second parser for Fields, and a parameter with no matching Field behaves exactly as it does today. The Fields node list has to be gathered next to the parameter nodes, so I need to check where it is built.

On edge cases: Field nodes may have no attributes or no Name, so the lookup guards against nulls. A matching Field without a Type drops through to the user-name rule, and otherwise gets a null type. The parameters dialog test should check that choice, checkbox, radio and people parameters show their Field's default and options, and that the value type still follows the Parameter.